The batch service's GetBatchTaskInfosByState request types its State with a per-service copy of BatchTaskState. Other services now share common types, so callers have to convert between duplicate enums. The request should take the shared BatchTaskState type directly.

Right now GetBatchTaskInfosByStateRequest declares its State message body member as ZenreTix.Services88.Wcf.WcfBatchService.BatchTaskState. The constructor that takes soCredentials, timeZone and state uses that same per-service type. Elsewhere, requests are being moved onto shared types. The list and document services now inherit from ZenreTix.Services88.Wcf.SoWcfAuthenticatedRequest and take the shared SoCredentialsHeader and SoTimeZoneHeader. SaveTabOrderRequest now takes ZenreTix.Services88.TabOrder. The batch request should follow suit and use ZenreTix.Services88.BatchTaskState, so it no longer carries its own enum copy.

I change only the field type and the constructor parameter type. The MessageBodyMember namespace and Order=0 stay as they are, so the wire shape is probably unaffected, as long as the shared enum's member names match the old copy's. I still need to check that. I also need to find callers that pass or read the old WcfBatchService enum, and check whether that copy can be removed. A test should serialize a request carrying a non-zero state and confirm the body element and enum value come out unchanged.